The download manager misbehaves when a download is added while a pass over the queue is already running. Adding a download restarts the timer immediately, so a second pass can start alongside the first. Both passes then work on the same unsynchronized queue while other threads are also adding to it. The result can be a corrupted queue, an item tried twice at the same moment, or a pass that crashes. Adding downloads from any thread at any time should be reliable. Only one pass should work the queue at once, and every item should still be picked up.

Right now AddDownload checks m_DownloadsQueue.Contains and then enqueues, with no locking. It then calls StartTimer, which restarts the timer with due time 0 even if it is already running. OnTimerCallback stops the timer at the start so that a long pass does not overlap the next periodic tick. Then it loops: Peek, compare the item's LastLoopTime with this pass's stamp, Dequeue, try the download, and Enqueue again on a retryable failure. None of these queue operations is guarded. A class-level m_LockObj exists, but the queue code never uses it.

The overlap comes from StartTimer. Stopping the timer inside the callback only prevents the periodic tick. A call to AddDownload during a pass fires a fresh callback right away on another thread pool thread. That gives two passes with different stamps dequeuing from the same Queue, plus a caller thread enqueuing. The queue is not safe for that, so the Contains check and the Enqueue can interleave badly with Peek and Dequeue. Two passes can also each pick up and download items, and the stamp-based stop condition no longer means "every item was tried once in this pass".

I want two separate guarantees. The first is that every touch of the queue happens under m_LockObj: the check-and-enqueue in AddDownload, the Peek, stamp check and Dequeue as one unit in the pass, and the re-enqueue after a failure. The second is that only one pass runs at a time. For that I plan an instance int flag taken with Interlocked.CompareExchange at the top of the callback and cleared in a finally block. A callback that loses the race simply returns. The early return sits before the try, so a rejected callback never clears a flag it does not own.

I could instead hold m_LockObj for the whole pass, but the pass does blocking network downloads. AddDownload would then stall its caller for the length of the pass. Serialized callbacks would also pile up behind each other instead of collapsing into one pass. Keeping the lock short and letting the flag handle exclusivity avoids both problems.

There are some edge cases to check. An item added mid-pass carries a LastLoopTime that differs from the running pass's stamp, but the running pass can stop at a stamped item queued ahead of it and never try it. So when the rejected callback leaves, that item waits for whatever restarts the timer after a pass. I should update the comment in AddDownload to say so. The emptiness check before Peek stays outside the lock. With a single pass, only that pass removes items, so the count cannot drop between the check and Peek. There is a narrow window where an item arrives just after the pass decides the queue is empty but before the flag is cleared. In that case the new callback is rejected, and the item waits for whatever restarts the timer after a pass. I still need to look at that path. m_LockObj is static while the flag is per instance. That is probably fine if only one manager exists, but it is worth keeping in mind.

A test should make a download slow or blocking and start a pass. It should then call AddDownload from several threads while that pass runs. The assertions: only one pass is active at a time, no item is downloaded concurrently with itself, there is no exception from the queue, and every added item is attempted. It should also confirm that a duplicate URL is still rejected. A failing item should be retried until DownloadsAttempted reaches DwnldMaxAttempts, and completion should be reported exactly once per item.